The summary comment on Common's vehicle maintenance back end names its REST callers as LansazoServiceRest.Automotores.Mantenimientos.cs and ".26.cs". That numbered suffix names no file anyone can find, so readers cannot follow the reference. It should name the real caller files.

The XML summary on this partial Common class says LansazoServiceRest.Automotores.Mantenimientos.cs and .26.cs reach it through MantenimientosTiposLogic, AutomotoresAgrupLogic, MantenimientosLogic, MantenimientosRegLogic and ReparacionesAutoDataAccess. The ".26.cs" part is a bare number, not the name of any file a maintainer could open. The real second caller is LansazoServiceRest.GestionBaseDeDatos.VersionesLicencias.cs, so I write that name in short form as ".GestionBaseDeDatos.VersionesLicencias.cs", matching how the first name is extended. I leave the list of logic names and the pattern references (Common.Reparaciones.cs, Common.Automotores.Consultas.cs) as they are. I only rewrap the lines to fit.

This is only a comment, so there is nothing to test beyond the build. The same ".26.cs" reference appears in the REST logic file and in the SOAP LansazoService maintenance file, and both need the same correction. Other comments that name files by number, such as .9.svc, .31.cs, .46.cs, .57 and .99, need the same treatment so that no such references are left.